The condition classes hold their evaluated values in locals with opaque names such as obj2, str2 and str3, and one constructor takes parameters called str1 and str2. This makes the matching logic hard to read and review. The names should say what each value holds, and behaviour should not change at all.

In this condition's check, the object is cast to TSAttributedObject. A local obj2 starts at null, is set from tsemi.evaluate on valueId, falls back to the raw valueId text when TSEvaluationException is thrown, and is then passed to matchesTarget with target. The name obj2 hides the fact that this is the value being tested. The sibling conditions use the same pattern: the list-membership check feeds obj2 into TSSystem.equals, the attribute-presence check tests obj2 against null, and the string-match check has str2 and str3 locals and str1 and str2 constructor parameters.

I am renaming the local to value everywhere, and using patternText, matched, valueId and regularExpression in the string-match condition. I am not restructuring the code. The null initialisation, the catch fallback and the non-condition return of false all stay as they are, so the null-valueId case still reaches matchesTarget with null. Because this is only a rename, the existing tests should pass unchanged. It is still worth having tests that pin down the evaluated path, the fallback to the literal text, and a null valueId.